The breed (raça animal) edit dialog does not look right. Its white content area is stretched edge to edge across the window with no border, and the label, text box and buttons are placed by automatic sizing, so spacing and alignment shift and are hard to adjust in the designer. I want a fixed, predictable layout: a bordered white box with a margin around it, the record id in bold at the top right, the "Nome: *" label and text box beside each other below it, and Salvar and Cancelar aligned under the box at the bottom right.

Right now the form holds two containers. panelInterno is a two-column TableLayoutPanel docked to Fill with 10px padding. lbId is anchored right in the second column, lbNome is in the first column, and tbNome fills the second column of row one. Below it, panelBotoes is an auto-sized FlowLayoutPanel docked to the bottom that flows the two buttons right to left. None of these controls has an explicit Location, and only the two buttons have an explicit Size. Everything depends on auto sizing and docking inside a 420 by 130 client area. As a result the white background covers the whole client area, has no visible edge, and the buttons sit in a strip whose height depends on the flow panel's padding and AutoSize. It is hard to predict and hard to tweak.

The simplest fix is to drop both layout containers. I'll make panelInterno a plain Panel with a FixedSingle border at (10,10), size 400 by 75, and place every control absolutely. I considered keeping the TableLayoutPanel and only adjusting margins, padding and docking. That still ties the result to auto sizing, and a docked Fill panel cannot show a gray margin around itself without an extra wrapper. For a dialog with one field, fixed coordinates are clearer. AutoScaleMode is Font, so absolute positions still scale with the font.

Here is the geometry I'll check. The panel runs to x 410 and y 85. Cancelar at (335,93) with size 75 by 25 ends at x 410, flush with the panel's right edge, and at y 118, which leaves 10px below it when the client height becomes 128. Salvar at (254,93) ends at 329, a 6px gap from Cancelar. Inside the panel, lbId loses AutoSize and gets a fixed 138 by 15 box at (250,8) with MiddleRight alignment, so it ends at 388 and stays right-aligned without an anchor. tbNome at (70,36) with width 318 also ends at 388, so the id and the text box share a right edge. lbNome stays AutoSize at (10,40), a few pixels lower than the text box top, so its text lines up with the box's text. If the id text set at runtime is ever wider than 138px it will clip instead of growing. That is acceptable for numeric ids, but I'll check what the Load handler writes into lbId.

The buttons now belong directly to the form, so I'll add btSalvar and btCancelar to the form's Controls and remove the panelBotoes field, its construction, its SuspendLayout/ResumeLayout/PerformLayout calls, and its Controls.Add. CancelButton still points at btCancelar, and btCancelar keeps DialogResult Cancel. I still need to search the code-behind for any reference to panelBotoes, because removing the field would break the build there.

Tab order changes. panelInterno and btSalvar both have TabIndex 0 in the form's collection, so z-order breaks the tie. I want focus to start in tbNome, then go to Salvar, then Cancelar. I'll confirm that on screen, and check whether RacaAnimalView_Load already sets focus explicitly. If the tie order is wrong, I'll bump the buttons' TabIndex values.

A useful check is to construct the form and assert a few facts. Both buttons lie fully inside the client rectangle and below the bottom of panelInterno. tbNome and lbId lie inside panelInterno's client area. btSalvar is left of btCancelar without overlap. CancelButton is still btCancelar. Beyond that, I'll open the dialog at normal and larger system font scaling to confirm that nothing overlaps or clips.